The help pages and their table of contents ship as embedded resources, and the program opens some of them by name. Nothing checks that those pages are present or match what the program asks for. If a page is renamed, dropped or retitled, help breaks without any test failing. I want the test suite to catch that.

The help window's view model loads its topics in LoadTopics. It reads an embedded table of contents into HelpTableOfContents, then reads each page file from the assembly's manifest resources. Building that view model needs WPF, so a plain unit test can't go through it. I'll repeat the read in the test instead. I'll open resources from the assembly that holds HelpTopic, using the same prefix and table-of-contents path the code gets from UiStrings. The names fC and aWh are unclear, but they are what the loader uses. Reusing them keeps the test in step with the loader without hard-coding resource names.

The test should pin the exact ids in order, "hl7_lookup.md" then "ThirdPartyNotices", because the program asks for pages by these names. It should also check that each page file exists and starts with "# " followed by its title. A missing resource gives null, so the StartsWith check fails there too. The file needs System.Text.Json for deserialising. I'll put the test in SettingsTests next to the other resource and settings checks.